After a scenario case finishes and the debriefing is reported, the contact point objects stay in the scene. A completed case should leave no contact points behind, and the end-to-end test should check this so the leftover objects cannot come back unnoticed.

The end-to-end test launches the controller, clicks through the warning, runs the asepsis steps, and checks the debriefing report text and a score of 50. Nothing in it looks at what is left in the scene afterwards. I want it to grab the contact point manager's game object right after `controller.IsLaunched` becomes true, while the object surely exists. At the end it should wait until that reference reads as null. Unity overloads equality, so a destroyed object compares equal to null. Because `Destroy` is deferred, I use `PlayerLoop.RunUntil` and do not assert right away.

If the object is only deactivated, the check fails. That is what I want: "no contact points" means destroyed. The teardown itself probably lives in the controller's finish path or the manager, and that still needs a look. In this file I only change the test, and I pass `log.ToString()` as the failure message, as the other `RunUntil` asserts do.